Across the commission-rate report handlers, the two out values returned by the paging queries get different names in every file: records/total, Records/Pages, total/TotalAmount. In this file they are recordCount and pageCount, but they are passed in the opposite order to the one the paging helpers seem to fill them in. Anyone reading the call assumes the first value is the record count, which is probably wrong. The handlers should name and order these values the same way everywhere, matching the helper's parameters, so that later code that reads them gets the right number. Grid output should not change.

In this file, four handlers (LoadCorpData, the detail loader that rebuilds the per-user detail table, LoadDataDetailSum and LoadCorpDataDetail) each declare two ints, recordCount and pageCount. They pass them as the two out arguments of BaseGetData.GetList or BaseGetData.GetDefinitionList, after Bp.LoginSQLRpConnStr. The order at every call site is out recordCount, then out pageCount. After the call, each handler only passes the DataSet to JSONHelper.ToEasyUiGrid and returns the string. Neither int is read again in these methods.

The problem is the name order, not what the code does today. The sibling handlers for the other commission-rate screens are being aligned at the same time, and they all settle on pageCount first and recordCount second at the GetList and GetDefinitionList calls. That tells me the helpers' first out parameter is probably the page count and the second the record count. If so, this file has the labels backwards: the variable called recordCount receives the page count. Nothing breaks now because neither value is used. But the first person who adds a "total rows" value to the grid JSON, or logs the count, will read recordCount and get the page count without noticing. I still need to open BaseGetData and confirm the parameter names and order on both GetList and GetDefinitionList before I rely on that.

I could swap the names in the declarations and leave the call arguments alone. That produces the same binding with fewer edits. I prefer to keep each declaration in the order the helper fills the values and pass them positionally in that same order. The other files use that shape, and then the call reads the same as the signature. Using named arguments would make the binding explicit, but the rest of the codebase calls these helpers positionally. Mixing the two styles in one family of handlers would be odd, so I keep positional arguments.

On edge cases: because the ints are only written and never read in these methods, swapping which variable each out slot binds to cannot change the DataSet, the SQL text, the paging inputs (page, rows, sort column, table name, key) or the JSON produced. The SQL-building code, the Bp.LoginExcelSQL assignment in LoadCorpData and the stored-procedure branch in the detail loader stay as they are. I must not touch the page/rows conversions or the sort flags while editing the call lines. Those arguments sit right next to the ones I change, and a slip there would change real paging.

Other files also need this. The sibling handlers for the other commission-rate screens are being renamed to pageCount/recordCount in the same order. Any remaining callers of GetList and GetDefinitionList that still use the record-first naming should probably be checked the same way. That matters most where a handler actually reads one of the ints, because there a mislabel is a real bug and not just a naming issue. I will search for the old names to find them.

For testing, the main thing to pin down is that the grid JSON for each of the four handlers is byte-identical before and after, for a fixed user and page/rows input. That includes the sum row from LoadDataDetailSum. A second check belongs at the helper level. Given a table with a known number of rows and a known page size, the first out value of GetList should equal the page count and the second the row count. That locks in the convention this rename relies on.